The visibility check in CheckingRendering.Update is hard to read. It stores the viewport point in a variable named "vector" and the test result in a throwaway "flag". I want clearer naming and less indirection, with exactly the same visibility behaviour, so the lifebar logic is easier to follow and maintain.

Update converts the object's world position to viewport space through Camera.main.WorldToViewportPoint. It calls the object visible when z is above zero and both x and y are strictly between 0 and 1, then toggles the lifebar on that result. The generic "vector" name says nothing about what the value means. The "flag" boolean is read only once, right after it is assigned.

I'll rename the variable to viewportPoint and put the condition straight into the if. I'm not pulling out a helper, because the test is used only here. The comment above already explains the bounds. The comparisons must stay exactly as they are: strict inequalities, so points on the viewport edge still count as not visible, and z must be above zero to rule out points behind the camera. The HealthBar and FollowPlayer1 scripts get the same kind of tidy-up of generic names. A test would place an object just inside, on the edge of, and behind the camera, and confirm the lifebar visibility is the same as before.